In the upload wizard's folder selection dialog, when a folder's children cannot be read (for example, the site answers with a 404), the tree shows an error line in place of the children. That error line can still be focused and the OK button stays enabled, so a user can "choose" an error message as the upload target. OK should be unavailable whenever such a message line is focused.

In folderListControl1_FocusedNodeChanged, buttonOK.Enabled depends only on folderListControl1.Selection.Count being greater than zero. The add-folder button is already more careful: it is enabled only when the focused node's Tag is a FolderNodeModel or a NewFolderNodeModel, and never under a message node. Message nodes, which stand for "loading" or for a folder whose contents could not be read, are probably also selectable, so selecting one turns OK on. I want the OK rule to agree with that. The smallest fix is to keep the selection check and also require that the focused node's Tag is not a FolderListControl.MessageNodeModel, using a null-conditional test in case nothing is focused. I could instead allow only folder and new-folder models, as the add-folder rule does, but excluding message nodes keeps every other kind of node that OK accepts today.

The test opens FolderSelectDialog on the Documents root and waits for panelLoading to hide. It then moves the site's web.json aside so the next read fails, expands the root, and pumps until the only child's display text contains "(404) Not Found". It focuses that child and asserts that buttonOK is disabled. The TreeList cast needs a DevExpress.XtraTreeList using.